The separator constant used to split redeem-code result info in the support dialog is misspelled ("SEPERATOR"). Correct the spelling so the name reads properly and searches for "separator" find it. Redeem handling must keep working exactly as it does now.

In SupportMain, a private static readonly char array holding '/' is named REDEEM_INFO_SEPERATOR. The redeem result handler uses it to split msgResult.extra, dropping empty entries, and then reads the type from info[0]. Nothing is broken at runtime. The problem is only the misspelling, which hurts readability and makes the constant hard to find with a normal search. I'm renaming it to REDEEM_INFO_SEPARATOR and updating its one use in the Split call.

The field is private, so code outside this class can't reference it directly. Other parts of the project may still use the same misspelling for their own names, and those are probably worth fixing in the same pass; that still needs a look. The value stays '/' and the split options stay the same, so parsing does not change. No new test is needed. Any existing check that a "coin/…" extra string still gives the coin type should keep passing, and the project should compile cleanly.